When the network is unreachable, for example with the cable unplugged, asking the UDP scanner to configure a device does not end cleanly. Each failed send makes the scanner rebuild its sockets and send again with no limit. A config challenge that arrives after the exchange has already timed out can also start the exchange over. What I want is for the configure call to end exactly once, reporting a connection error, and for late replies to be ignored. This matters because callers depend on getting a single, final result. It should be covered by a test that needs no real network.

Today `SendMessage` catches a `SocketException`, clears `_devices`, calls `_networkService.Init` and then calls itself with the same message. Nothing limits that recursion. If every send fails, the scanner keeps rebuilding sockets until something else breaks. The 401 branch of the reply handler has a similar weakness. It sets `_secondTest` and calls `SendConfig` with the challenge without checking whether the exchange is still live. If the timeout has already cleared `_configDevice`, a late challenge reopens an exchange that has ended.

I'll allow exactly one retry by passing an `isRetry` flag, not a general retry counter. One rebuild covers the cable-replugged case, and a second failure can simply be dropped. Before retrying I'll remove `trusted_ip` from the message, since the failed send probably set it for an interface that no longer applies. In the 401 branch I'll return early when `_configDevice` is null. That is simpler than trying to reset `_secondTest` at the right moment.

Nearby code needs to change too. `_devices.Clear()` in the catch and in `Run` should run under `key`, because the retry path can run on the timer thread. `SequenceGenerator.Get` should be synchronized for the same reason. The receive callback should drop a packet when `EndReceiveFrom` throws a `SocketException`. `Init` should close a socket that fails during setup before it is listed. `Dispose` should dispose both timers before the network service they use.

The test cannot unplug a cable, so I'll write a stub `INetworkService` whose broadcast and multicast sends throw `SocketException` with `NetworkUnreachable`. It returns the machine's real non-loopback IPv4 addresses, and a `Reply` method raises `DataReceived` on demand. To stop the test from hanging if the recursion is still unbounded, `Init` throws once it has been called more than 10 times. The test should assert that configuring a DHCP device with a 200 ms timeout yields `ConfigResult.ConnectionError`. It should then subscribe to `DoneConfig`, inject a 401 challenge, and assert that no second result arrives.